When a new player turn starts, the turn begins at unit 0 even if that unit is dead, so a dead unit can end up holding the active turn. A new turn should start at the first living unit and fall back to 0 only when no unit is alive.

Right now SwitchToNextTurn moves the player position forward, or keeps it for an extra turn, and then hard-sets currentUnitNum to 0. Its own doc comment admits it does not skip dead units. SwitchToNextUnit already has the logic for moving to the next unit and reports success through a bool. I want to reuse it rather than write a second "find first alive" loop, so I set currentUnitNum to -1 and call it. That way index 0 itself gets checked. If it returns false, nobody is alive, and I fall back to 0.

Calling SwitchToNextUnit on a failed search could leave currentUnitNum at some odd value. It probably moves the index past the end. So in FinishUnitTurnHandler I save the old index and put it back before FinishPlayerTurn(false) runs. That keeps whatever FinishPlayerTurn reads stable. I still need to check that SwitchToNextUnit only scans forward from currentUnitNum + 1 and checks whether units are alive. Tests should cover three cases: unit 0 dead with unit 1 alive, which should pick 1; all units dead, which should give 0; and the last unit finishing, where the index stays unchanged.